Loading a save or respawning at a checkpoint can throw a null reference when the map's checkpoint list holds only destroyed entries. Activating a checkpoint that has no input-prompt object assigned also throws. Both should fail quietly instead, so players are not stuck mid-respawn.

When the saved checkpoint ID doesn't match any live checkpoint, the fallback looks at `currentMapCheckpoints.Count > 0`. That count also includes destroyed (Unity-null) entries. So with a list made only of dead objects, the filtered `checkpointList` comes out empty and `lastCheckpoint` stays null. The existing comment admits this, and it notes the code that follows is what suffers. I want the guard to ask whether any live checkpoint exists, using `Any(cp => cp != null)`, so the fallback only runs when it can actually find something. The null outcome still has to be dealt with by whatever runs after this block, and I should check that path. I'll rewrite the comment to describe the new behaviour.

Separately, in the activation path, `inputNeeded.enabled = false` assumes the prompt is always assigned. I'll guard it with Unity's implicit bool check, which also covers destroyed objects, rather than `?.`, which skips Unity's null overload. Tests should cover two cases. First, a list of only destroyed checkpoints yields null without throwing. Second, activation with no `inputNeeded` still reaches `ResurectEveryOne`.